The message box test only checks a hand-registered controller and calls its OK handler directly. It never shows that the box built from the real prefab displays its text and reacts to a real click on OK. A broken prefab wiring could therefore pass the suite unnoticed. The test should go through the actual scene/prefab registration, open an OK box with a message and title, check the label, and click OK the way the UI would.

Right now the test resets the engine loop, registers `MessageBoxController` under `UIInfo.MessageBox` through the test-local `RegisterWindow` helper, and opens an OK/Cancel box with numeric ids 1599 and -1. It then calls `box.OnClickOK()` directly. That proves the delegate logic, but it skips the prefab. Whether the label is bound, and whether the OK button is actually hooked to the handler, goes untested. I want to call `Scenes.Register()` so the box comes from the real registration path. I'll open it with `OpenOKBox("Really?", "Ask", ...)` and dispatch `OnClick` through `UICamera.Notify` on `m_ButtonOK.gameObject`. That exercises the event routing instead of the method.

The test needs `m_LabelText` and `m_ButtonOK` to be reachable from the test. I still need to check their visibility and that the prefab assigns them. The assertions pin four things. The box is active after opening. The label text equals "Really?". A click runs the OK delegate exactly once. Afterwards the box is no longer `activeSelf`. The cancel counter goes away because an OK-only box has no cancel path to check.